In the PCL barcode code, the BarcodeSymbol base class keeps each symbol's bar pattern in a protected field named namesMap. The name says nothing about what the field holds and does not match the constructor parameter it is set from. Rename the field so it plainly means the bar widths. Barcode output must not change.

BarcodeSymbol keeps a character, a numeric value and a byte array of bar widths. The constructor takes that array as a parameter named bars but stores it in namesMap. The FindVector property reads and writes the field. The width calculation sums its entries when wideRatio is 1. Otherwise it adds wideRatio times kontorValue for each entry greater than 1. The field is a bar pattern, not a map of names, so I am renaming it to bars to match the parameter. Inside the constructor, the assignment then has to be this.bars = bars, because the parameter shadows the field.

The field is protected, so derived classes that use namesMap directly will break. One of them computes 2 * namesMap.Length - 1, and it needs the same rename. I still need to search the project for any other subclass that uses the old name. The public surface does not change: the properties SplitProject and FindVector and the constructor signature keep their names, and nothing that goes through them is affected. A test should build a symbol from a known bar array and check that both width calculations return the same values as before, including when the array is null and the result is 0.